Two actions in the assistant report success when they have actually failed. When enabling map auto-download, the success message appears even if saving the ini file failed. When swapping in the backdrop splash-scene map, the game's map is overwritten even if its backup could not be made. A user should only be told of success when the change was saved, and should never lose a map that has no backup.

In the backdrop handler, the backup step sits in a try/catch. The catch posts an error notification and then falls through, so the code goes on to write the new swat_splashscene map into the maps directory. If the backup cannot be written, for example because the backups location is a plain file rather than a directory, the original map is overwritten with nothing saved. The fix is to return from the catch after the notification. The other option, carrying on without a backup, is exactly what we must not do. The test should make backup creation fail and then check that the game's map still holds its original content.

In the auto-download handler, both the SWAT4 and the TSS branches call SaveIniEditor, ignore what it returns, and post the success message anyway. SaveIniEditor returns a bool, and the key-binding page already stores it in a variable. So I will show each success message only when the save returns true. I am assuming SaveIniEditor reports its own error on failure, so no extra message is needed here. On the key-binding page, success should likewise require both the modify result and the save result. Its "key not found" error should still fire only when the modify step failed. The test there holds User.ini open so the save fails, and checks that the save error appears and that no extra success notice is posted.